Opening the Reports tab in the sidebar shows an empty list, because the reports are never fetched when the tab appears. The tab should load the available reports each time the sidebar shows it, so users can pick one without any extra step.

ReportListVm derives from ContainerListViewModel<ReportListDto> and, in its constructor, only sets up ShowReportCommand and subscribes to UpdateCustomReportParameterEvent. Nothing in it triggers a load, so the list stays empty when the sidebar puts it in a tab. The sidebar probably sets IsActive on the view models of its tabs, which makes Prism's IActiveAware the natural hook. I would rather use that than load in the constructor, because a constructor load fetches once, too early, and never again. I will implement IActiveAware and call Reload() from IsActiveChanged, but only when IsActive becomes true, so that deactivating the tab causes no request.

The sidebar test publishes SideBarNavigationChangedEvent with a single Reports entry mapped to ReportList, after seeding a "Pendenzen" report into the fixture. It then takes the only tab's view model, casts it to ReportListVm, and waits until Items contains "Pendenzen". It also asserts that _handler.Failures stays empty, so a failing request cannot pass unnoticed.